The host's "send" command currently lets a tester call any method on any object, for example granting evo points or unlocking purchases through GameManager, which the real game never allows. It should only deliver what the page and device actually send. Bad arguments, such as numbers too large or of the wrong type, should report "Bad command" and not crash the host.

Right now Send looks up the named GameObject, finds the method on its scripts and converts the argument to the parameter type. It calls whatever it is given, so "send GameManager AddEvoPoints 500" or BuyRemoveADS skips the shop and payment path altogether. In the real game SendMessage only arrives from the page, which answers "[VKManager]" with Receive_ methods on WebGL, and from the device, which sends OnApplicationPause. I will check those exact conditions first: a WebGL platform, the "[VKManager]" object and a "Receive_" prefix, or the method name OnApplicationPause. Anything else prints a "Neither the page nor the device sends" line and returns. I am not keeping a list of allowed methods, because a list would drift out of step with VKManager's Receive_ handlers.

Converting the argument can also throw InvalidCastException or OverflowException, for example with 99999999999 as an int. So the command catch also needs to take those two and print "Bad command". Tests should pin down three things. The GameManager sends leave evo points, ads, infShots and speedBoost unchanged. The overflowing Receive_ActualEvoPoints prints "Bad command". The README web example still works.